In the hub world, a student who opens the app info dialog from the Flute Master preview and then closes the info dialog cannot close the preview afterwards. It should close cleanly without logging an error, because right now users are left with a preview they cannot dismiss.

The hub test for the Flute Master info dialog stops after checking the video lessons URL. It never closes the info dialog and then the preview, so the failing path goes untested. The preview's close button listener in AppPreDialog looks up "Wom Click Blocker" with GameObject.Find and calls SetActive(false) on the result. The info dialog has probably hidden that blocker already, so Find returns null and the call throws. The fix there is a null-conditional call, and the comment should be updated: if the blocker is already hidden, there is nothing left to hide.

In the test, I keep a reference to the preview before I click its expand button. I then click the info dialog's "Close Button" and the preview's "Close Button" and run 0.5 seconds. After that I assert that the preview compares equal to null, which is Unity's check for a destroyed object. The existing empty-Errors assertion at the end then confirms that no exception was logged.